Gameplay code repeats layout numbers as bare literals: 32 for the on-screen tile, 176 for the field's screen offset, 512 for the view width, 237 for the start row. When any of these changes, every copy has to be found and edited by hand, and copies drift apart. We want the field's layout defined once and every calculation to derive from it, with current behaviour unchanged.

In the actor collision check, each bounds rectangle is shifted by position times 32.0f. The comment there explains that 32 is the 16-pixel tile doubled by DefaultScale. The same 32 appears in Field's screen-to-map conversion, in the rescue hit area, and in smoke offsets written as 16 * 2f. One block even uses ShakePower where it means tile size. I'll point all of these at Field.TileSize, which equals 32, so results stay the same. I won't derive the value from DefaultScale at each call site, because that would just spread the arithmetic around again. The field origin of 176 and the view width of 512 get the same treatment through GameplayScreen.FieldX/FieldY and Field.ViewWidth.

One spot needs care: Field's conversion has to divide by (float)TileSize and not do integer division, so flooring stays the same. While I'm in this file, I'll also return the tiled-bounds rectangle directly instead of storing it in a temporary first. A test should check that collision results, hit rectangles and screen-to-map points come out the same as with the old literal values.